The scene tests keep their own copies of the ButtonRedirector helper and the Create helper, and those copies duplicate the ones in the example program. Since the tests should exercise the redirector exactly as the example presents it to library users, they should share the example's helpers instead of drifting copies.

Right now SceneTests declares a private nested ButtonRedirector that derives from EventRedirectorBase, whose Click and Drag methods call FillAdditionalInputParams and forward to m_eventReceiver. It also has a static Create that builds a GameObject with a parent and a position. Util.Example.Program has its own ButtonRedirector, documented as "a redirector as the library's user writes one", and its own Create. Both are private there, so the tests can't reach them, and the two copies could quietly diverge.

I'll make both members internal in Program and add a using static for Util.Example.Program in the tests. Then unqualified calls to ButtonRedirector and Create resolve to the example's versions, and the local copies can go. I'm assuming the test assembly can see Program's internals, probably the same assembly or through InternalsVisibleTo, but I should check that. The existing scene tests then serve as the check: they should keep passing unchanged against the shared helpers.